The comments on UriHelper's AddQueryParam overloads describe the helper through its callers (LobbyApi) and restate what the code already says. Such notes go stale when callers change. Remove these comments across the API sources without changing behaviour.

Today UriHelper carries a class comment tying AddQueryParam to LobbyApi's calls and listing how values are formatted. The four-argument overload has a second comment about a base address and a path. The code is short and speaks for itself. The first overload picks "&" when the address already contains "?" and "?" otherwise, and escapes both name and value with Uri.EscapeDataString. The second overload joins baseUri and path, then delegates to the first. Comments that name a particular caller are the part most likely to drift. I am doing the same cleanup in the other API and renderer files that carry caller-describing notes.

I only delete comments here and leave every code line as it is, so behaviour cannot change. The build should still pass. If there is a test, it should still pin down the "?" versus "&" choice and the escaping of name and value.